When the image's pixel ratio is below the screen's, the fullscreen quad shows it distorted and off-centre. The crop should be centred, like the other crop case, so the image fills the screen with its proportions intact. The comments on the two crop branches also describe the wrong case.

FullscreenQuad chooses UVs by comparing imagePixelRatio with screen_ratio. In the imagePixelRatio < screen_ratio branch, the image is taller than the screen needs. The top UVs are correctly set to 0.5f + uv, with uv = imagePixelRatio / screen_ratio / 2. The bottom UVs, however, stay pinned at v = 0. The sampled band therefore runs from the bottom edge to 0.5f + uv, not a centred band of height imagePixelRatio / screen_ratio. The result is an off-centre, stretched image. The other crop branch already centres its crop with 0.5f ± uv on x, so I'll mirror that on v by setting uvs[2] and uvs[3] to 0.5f - uv. This keeps both branches symmetric.

The two comments are also swapped. A smaller ratio means the image is taller, and the other branch is the wider case, so I'll correct both. Because uv stays below 0.5 in this branch, the v coordinates remain inside [0,1]. A test should check, for a few ratios below the screen's, that the v range is centred on 0.5 and spans exactly imagePixelRatio / screen_ratio.